Tests that need a school with an active education year, a class group and a student who is not yet placed currently have to build all of that by hand with raw SQL. Each test repeats the same inserts, and posting a form back means re-listing every field the page already carries. The test helper class should offer a short way to set up this fixture and to post a page's fields back with only a few of them changed. That keeps the upcoming class-placement and year tests short and consistent.

The test helper class Site already has a static Sql method that runs a command with values bound as parameters and returns ExecuteScalar. It also has Unique, which gives a run-specific text, and an instance Post plus the last page's Html. What it lacks is a compact row insert and a ready-made school fixture. So each test that touches placement would write the long INSERT statements itself: educational level, institution branch, school, class levels, education year, class group, student. It would also have to copy hidden form values by hand. I add a generic Add that takes the table, a comma-separated column list and the values. It quotes each column, names the parameters @p0, @p1 and so on, and uses RETURNING * so ExecuteScalar yields the first column, which I cast to int as the id. That cast assumes the id is the first column and an int. It probably holds for these tables, but it needs a check.

On top of Add, NewYear builds the whole chain. The branch hangs off the lowest existing InstitutionId, so at least one institution must already be seeded. There are two class levels, VII and VIII, so a later test can promote into VIII. The year is 2026/2027, with group VII-A. The student uses one Unique text as both NIS and name, so nothing collides across runs. I return only the ids tests are likely to need, plus the NIS.

Submit scrapes inputs from Html that match name, then type hidden or text, then value, in that order. Any input written with other attribute orders is missed, and values are taken as they sit in the HTML, not decoded. The fields given by the caller replace same-named scraped ones. Tests should check that an override wins and that the unchanged hidden fields, such as tokens or ids, reach the server.